When I save my current icons as a package under the default name, on an en-US machine that name holds slashes from the short date, like "My current icons - 3/14/2024". The package then cannot be found again at the next start. The proposed name should survive saving and reloading under any culture.

Both package builders here, the one filled from GetPinnedIcons and the one filled from GetIcons(dictionaries), set Name to "My current icons - " plus DateTime.Now.ToShortDateString(). Under en-US that date has '/' separators. The name probably goes into a file or folder path when PackAndSave runs, and a '/' there becomes a path separator. The saved package then does not come back under the same name when IconPackageManager.LoadPackages runs. I want to change only the proposed name, with Replace('/', '-') on the date string, in both places. I could sanitize in the save path instead, or use a fixed date format. But a broader fix in the save code would need a look at how names map to paths, and replacing the slash keeps the user's own date order.

Cultures that use '.' or '-' stay unchanged. A test should force en-US around CreateFrom, restore the old culture in a finally block, save the package, load it with a fresh manager, and assert that the single loaded package has the same Name.